The multiplayer dashboard's first-time guide sends new players straight to joining a room, before they have named their team or picked an XI. The guide should start at the team, so that players set up and save their team and strategy before they go on to the rooms.

Right now, when the dashboard opens on the multiplayer path, it restores the session or logs in, starts refreshWhenConnected, and then calls MpMainMenuFTUE.instance.showJoinBtnRoom(). That points a new player at the join-room button first. There is also no dashboard handler that opens the team selector, so the guide has no team button to point at. I'll have the guide highlight the edit-team button instead by calling showEditTeamBtn. I'll also add an editTeamBtn handler that tells the guide the button was clicked and then opens the selector through InstantiateMpTeamSelector.instance.InstantiatePrefab().show().

The selector's show already calls showEditTeam. The strategy screen reports its own steps when isMultiplayerTeam is set, including setStrategyClicked on confirm. So the move on to the rooms probably belongs after the team is saved, not on the dashboard. The MpMainMenuFTUE methods and their order still need a look. A test should check that the first highlighted step is the edit-team button, and that the join-room button is not highlighted until the strategy is set.